The scenario resource checker reports wrong results. Text before the first "@" in a scenario file gets read as a command, so it can produce bogus entries. A still referenced more than once also lists its low-quality "_lq.unity3d" bundle several times. I want the missing-resource list to be accurate and free of duplicates, so it can be trusted when checking story assets.

Today each loaded scenario is split on "@", and the first piece gets "@" put back on the front. That treats whatever comes before the first marker as a command line. That text is not a command, so the later parse can read it as one and check resources that do not exist. I would rather keep it as plain lines, so I append it to the last entry already in lstory and drop it from the split result. This needs a look: lstory must already hold at least one entry when the callback runs, or indexing Count - 1 fails. If a file starts with "@", the first piece is empty and only a newline is appended, which is harmless.

In the 600000–699999 still range, the "_lq.unity3d" name is added to ChkResource whenever CheckResource fails. Nothing checks whether the name is already there, so repeated references to the same still pile up duplicates. I'll add an Exists check on ChkResource before adding. A test should load a scenario with leading text and confirm no command is parsed from it. It should also reference one missing still twice and expect a single "_lq" entry.